Straight horizontal and vertical lines shift off position when they are turned into stored line boxes. The stored box starts at the line's coordinate instead of being centred on it, so a thick line sits half its thickness too far right or too far down compared with how LoadInputData shows it. Straight lines should keep their centre on the drawn coordinate, as they do when loaded.

At the moment the conversion keeps each line as a box whose top-left corner is X, Y. For a vertical line (x1 equals x2, in either vertical direction) it sets X to x1 and Width to lineWidth, so the whole thickness lies to the right of the coordinate. For a horizontal line it sets Y to y2 and Height to lineWidth, so the thickness hangs below it. LoadInputData treats a straight line as running through the middle of its thickness, so every save-and-load pass moves a thick straight line by half its width. The fix is to shift only the thickness axis back by half: X becomes x1 minus lineWidth / 2 for both vertical branches, and Y becomes y2 minus lineWidth / 2 for the horizontal branch. The span along the line and the diagonal UP/DOWN branches stay as they are, since their box is defined by the endpoints and not by the thickness. I'll note the centring rule in a comment beside the existing example.

lineWidth / 2 probably truncates if lineWidth is an integer, so odd widths still land half a unit off. That matches whatever the load side does only if it divides the same way, and I still need to check that. Coinciding points fall into the horizontal branch with width 0, so their Y also moves up by half the thickness. The designer's DBLine conversion has the same branches and needs the same shift using BorderWidth. A test should round-trip a vertical and a horizontal line with an even thickness and an odd thickness, and check that the centre comes back unchanged.